The field editor form has several faults. When fields are laid out in pairs and the field count is odd, opening the form crashes. Clicking submit closes the dialog with an OK result even when saving failed, so the user loses the input and the caller believes it was saved. The numeric input restriction misbehaves: the "小数点后不超过2位！" check only fires when the box is full, so extra decimal places get through. The editor should lay out any number of fields, stay open after a failed save, and limit every numeric box to two decimal places.

In the pairing loop, after placing one field the code increments index and immediately builds a second ColumnControl from listCFInitial[index]. Nothing checks that a second field exists, so an odd-length list indexes past the end. I will build the second control only when index is still below listCFInitial.Count. I won't restructure the loop, because the pairing works otherwise. The two unused usings, NetworksUtil and Constant, can go as well.

BtnSubmitClick ignores the outcome of SaveObject and always sets DialogResult.OK and closes. SaveObject now returns false after showing "保存失败！", so the handler should return early on false. The form then stays open with the user's values still in it, and OK only means the data was saved.

TbNewValueKeyPress reads this.ObjTextBox. That field probably isn't set to the box that raised the event, and the handler is probably wired to more than one box. I'll assign it from sender first. The decimal rule now requires the whole box to be full, ab >= MaxLength, before it looks at the caret (ab is probably the current text length). Below the limit, any number of decimals gets through.

I'll base the rule on the dot instead. Reject a digit when the text contains a dot, the caret is after the dot, and at least two characters already follow the dot, measured as ab minus IndexOf('.'). Testing char.IsNumber means backspace and other keys still work. Checking that the caret is past the dot means digits can still go into the integer part. The exact threshold is ab - IndexOf('.') > 2, and a test should pin it down, along with these cases:
- an odd number of fields in paired mode opens without an exception;
- a failed save leaves the dialog open with no OK result;
- a third decimal digit is blocked;
- integer digits before the dot are still accepted.